Every controller that accepts an `orderby` query parameter carries its own copy of the same long regex check before appending it to the SQL ORDER BY. The copies have already drifted, since one escapes the dot differently. Keeping this rule in one place would make it consistent and easy to change.

In this controller, `orderby` is validated with an inline `Regex.IsMatch`. The pattern accepts a comma-separated list of identifiers. Each identifier starts with a letter or underscore, may contain letters, digits, underscores and dots, and may be followed by ASC or DESC, case-insensitive. The call is made with `RegexOptions.IgnoreCase`. An empty or whitespace `orderby` falls back to `mis_codice`, and anything else that fails the check throws BadRequest with "Ordinamento non valido". That same pattern is pasted into about a dozen controllers. In one of them the dot is written `\.` inside the character class, which matches the same characters but shows how the copies wander.

I want a single string extension, `IsOrderByList`, that holds exactly this pattern and options. Each call site becomes `orderby.IsOrderByList()`, and the now-unused `System.Text.RegularExpressions` imports go away. An extension reads better at the call site than a static helper on a base controller, and it also works in controllers like `ListiniController` that derive from `RsaApiController`. Each controller keeps its own error message and default ordering. Files that use the extension probably need `FacileWebApiService.Extensions` in scope, and that still needs a look in each one.

Tests should pin down the accepted forms: a single column, a dotted column, mixed-case asc/desc, and a list with spaces around the commas. They should also cover the rejected forms: a leading digit, a semicolon, parentheses, and a trailing comma.